The recording tests are too tightly bound to internals and to one reading of rename behaviour. One test reaches into the data recorder sink's non-public OnSignalsEnabled handler by reflection to simulate a signal joining a running recording. It breaks whenever that private member changes, even when the real behaviour is fine. Another check insists that renaming a parent path such as Station\IO leaves signals beneath it alone, a contract we do not want to lock in. I want the suite to exercise only public behaviour, and to check the rename outcome for the session without pinning that rule.

Today ABatchWithASignalStillEnabledOpensTheOthers builds a signal with Recording.Signal, starts the recorder, adds the signal to the sink, then uses GetMethod with NonPublic | Instance to call OnSignalsEnabled on DataRecorderDBSink directly. It asserts that the added signal gets an enabled interval of (0.5, 2.0) and that Recording.Analog keeps (0.0, 2.0). The interval logic may be right, but the test depends on a private method name and signature and on mimicking how the host calls it. That is brittle. I cannot drive the same path through the public surface of the Recording helper, so I am dropping the test rather than keeping a reflective one.

With it go the imports it alone needed. System.Reflection served BindingFlags. ABB.Robotics.RobotStudio and RobotStudio.UI.DataRecorder probably served SignalDataType, BuiltinQuantity and DataRecorderDBSink. Before deleting the usings I still need to check that nothing else in this file names those types. What remains should only need Xunit, System.Linq, System.IO, System.Threading and System.Collections.Generic.

In the rename test, the lines calling UpdateValue(@"Station\IO", @"Cell\IO") and then asserting that Recording.Digital.Id is still present in session `other` encode a rule: a rename touches only the exact id, never ids that contain it as a path part. I don't want the tests to fix that rule. Renaming a parent object may reasonably need to carry its children, and that question should be settled on its own. So that check goes, and the rename of Recording.Analog.Id to Station\R2\Joint1 stays as the exact-id case. It still asserts that `other` holds exactly one signal with the new id.

The last assertion about session `id` currently checks only that Analog's old id is gone. I am widening it to check that no signal id in that session still contains \R1\. That catches a partly applied rename leaving any R1 path behind, not just the one literal id. A test should pin that the renamed id appears once in the other session and that no R1 path is left in the first. It should stay silent on parent-path renames.